Localized strings in the client controllers come through several different calls. One controller uses Language.GetInstance().GetString, and others use Language.GetText, Language.Span, Language.Translator.GetTerm or Language.Tx, all for the same kind of resource key. Because of this the code is hard to read and hard to maintain, and each lookup route may not behave the same way. The client should resolve grid headers, captions and tooltips through one consistent lookup backed by the client's own resource strings. The visible text and the keys must stay exactly as they are.

In this controller, GetDisplayFieldsIoFormatDefinitions, the DetailType list and GetDetailFieldsIoFormatDescriptions build their grid headers and the "Caption_IoTypes" caption through Language.GetInstance().GetString(key). In the other controllers the same job is done by Language.GetText, Language.Span, Language.Translator.GetTerm or Language.Tx. So one concept, "give me the localized string for this key", has at least five spellings. Any of them could differ in fallback or caching. And anyone reading the code has to wonder whether the difference matters.

I want one access path: the generated Resources class in Fentavex.TypicalManager.Client.Properties. I can point the name Language at it with a using alias, Language = Fentavex.TypicalManager.Client.Properties.Resources. Then every call site becomes Language.GetString(key). The name Language stays, so the changes at each call site stay small and easy to review. The alias makes it obvious that Language now means the client's resource class. I am not adding a new wrapper or singleton, because that would just be a sixth way to do the same thing.

This only works if that Resources class really exposes a GetString(string) that takes a key. A standard generated Resources class does not have one, so this probably comes from a partial class or a designer tweak. I still need to confirm it exists and what it returns for a missing key. I also need to check that every key used here exists in the client's resource file: "Gridheader_IoFormatName", "Gridheader_IOTypeDescription" (note the odd casing), "Caption_EngGermany" and the rest. If the old lookups read from a different store, a key could be missing here and an empty or raw-key header would show up. The composed code header still puts the caption of the edited language in parentheses after "Gridheader_IoTypeCode", and that has to keep working. Culture matters too. The generated resource lookup probably follows the UI culture, so a runtime language switch has to update that culture in the same way the old Language class did.

The same swap has to happen in every client controller that uses any of the old spellings. Each file gets the alias and its calls rewritten; the others in this pass are the template-logical, IO module, tag-structure and manufacturer-group controllers. After that I should look for anything still using the old Language API in the client. If nothing does, that API could be retired later. Any file that keeps calling GetText or Tx must not get the alias, or it will stop compiling.

For tests, the useful check is that header texts stay the same. For a fixed culture, each GridField and DetailType caption these methods produce should equal the resource value for its key. That includes the combined "IoTypeCode (EngGermany)" header. A second check could scan the keys used by the controllers and assert that each one is present in the resource file, so a missing key fails in the test run rather than in the UI.